When no analysis core or data source is loaded, so THE_AEC is null, choosing a parameter makes the column lookup throw a null reference exception. Selecting a parameter in that state should simply find no matching column and carry on without crashing.

The lookup reads THE_AEC.ColumnNames and THE_AEC.ColumnIndexes straight away. It then walks the indexes, building a label such as "B (Price)" from aeCore.IndexToLetters and the column name, and takes the first column whose bare name or label equals SelectedParameter. If THE_AEC is null, the first property access throws before the loop can run. Sending that case down the same path as "no column matched" is the least disruptive fix. I use null-conditional reads for both lists and make the while condition require columnIndexes to be non-null. With THE_AEC missing, the loop then runs zero times and whatever follows handles an unmatched selection as it already does.

A few cases stay as they are. If THE_AEC exists but ColumnIndexes itself is null, the loop now skips instead of throwing. A null ColumnNames alongside a non-null ColumnIndexes would still fail inside the loop, and so would a ColumnNames list shorter than ColumnIndexes. The comment states that assumption. The code after the loop still needs a look to confirm that an unmatched selection leaves state consistent. A test should set THE_AEC to null, set SelectedParameter, and check that no exception is raised and nothing gets selected.